The business classes build their field lists in LoadFields by calling the shared field manager through a method whose name says it adds or registers a field. What they want back is only a field description to put into their own FieldCollection, which is rebuilt on every call. Different classes also use different manager methods for this same job. Field loading should go through one consistently named lookup on the field manager in every business class, so the intent is clear and calling LoadFields again never looks like re-registering fields.

Right now LoadFields starts a fresh FieldCollection and fills it with ten entries, PR_KEY through PR_KEY_HR. Each comes from GARRERIAMain.FieldManager.AddField(this.TableName, name, DbType, true). The comment above it says rebuilding the list keeps FieldCollection itself free of duplicates. But the call goes through a shared manager, and a method named AddField reads as if every LoadFields call pushes the fields into that manager again. I still need to check what AddField does inside the manager. Either way, the name does not match what the caller wants, which is a FieldInfo to keep locally.

Other business classes do the same job in different ways. Some call AddField, and at least one calls GetFieldInfoFromTable. So I'm not fixing this one class in isolation. I'm moving all of them to one lookup method on the manager, GetFieldInfo, which takes the same table name, field name, DbType and boolean flag. I could add a local guard in each class or leave AddField and only document it. That would keep the misleading name and leave the callers inconsistent. Switching the call at each site keeps every LoadFields body the same shape and makes the intent plain. I must confirm that GetFieldInfo exists on the field manager with that parameter list. I also need to check whether anything else still depends on AddField before deciding its fate.

Each entry has to stay exactly as it is apart from the method. The order stays the same. The DbType values stay as they are, including CREATE_DATE and LASTEDIT_DATE as DbType.String, EFFECTIVE_DATE as DbType.DateTime, and PR_KEY and PR_KEY_HR as DbType.Guid. The trailing true stays on every field. Some other classes pass false for some fields, and those values must also carry over unchanged. Any code that maps columns by position or type would probably break quietly if any of this drifted.

A test should call LoadFields twice on the same instance. Both times it should get ten FieldInfo entries in the same order, with the same names, DbTypes and flag, and FieldCollection should still hold only ten entries. If the manager keeps its own registry, the test should also check that the repeated call leaves that registry's field count for the table unchanged. The same check, run against one or two of the other converted classes, would catch a missed call site.